`New BinaryStream(file)` and `New BinaryStream(file, True)` currently do nothing: the constructors return at once and leave the stream unattached. The first read or write then fails with "BinaryStream is not open." Scripts should be able to open a file straight from the constructor. The one-argument form should open an existing file, and passing True should create the file or overwrite it. The file argument should accept a FileSystemItem or a String path.

Right now both `BinaryStream` "Constructor" natives, for arity 1 and arity 2, are no-op lambdas that return `Value.NothingValue`. The comment says the stream gets attached later through Open or Attach. So a freshly constructed stream has no entry in `StateTable`, and `GetState` throws until the script opens it separately. I want the constructors to call the existing `Open(exec, receiver, path, mode)`. The receiver is `args[0].AsObject` and the file is `args[1]`, resolved through `FilePath`, which takes a FileSystemItem's "$path" field or a plain string. For the two-argument form, `args[2].AsBool` selects `FileMode.Create` and otherwise `FileMode.Open`. The single-argument form always uses `FileMode.Open`. Reusing `Open` keeps one code path for state setup, so I am not duplicating it in the constructor.

While I'm in here, the two async operations pass `Value.Obj(state.Instance)` to `BeginNativeOperation`. I'll pass `args[..1]` instead, the receiver slice the native was called with. That ties the operation to the actual call argument rather than a value rebuilt from state, and it probably matches what `BeginNativeOperation` expects.

Tests should pin down several cases:
- Constructing on an existing file and reading it back.
- Constructing with True on a missing path creates the file, and on an existing one truncates it.
- A missing file without the flag raises an error.
- A non-file, non-string argument reports the type-mismatch message from `FilePath`.
- The async read and write paths still complete and can be cancelled.